In the Profile constructor, the trainer-style argument is called `trainer`, but the property it sets is `TrainerStyle`. LogStorage uses the same `trainer` name for the value it keeps. The naming should be consistent so readers can see the parameter and field are the trainer style and not some other trainer object.

The Profile constructor that takes title, name, eyes and trainer assigns that argument to `TrainerStyle` before building `LogStorage` and `Settings`, so both get the chosen style. Calling the parameter `trainer` hides that it is the style, and LogStorage repeats the mismatch: its constructor parameter and private field are both `trainer` and are passed into `SituationBuilder` in `Replay`. I'll rename the Profile parameter to `style`. In LogStorage I'll rename the constructor parameter and the field to `style` and update `Replay` to use `this.style`.

This is a pure rename with no behaviour change. The order of assignment in Profile stays the same, so `TrainerStyle` is still set before Logger and Settings use it. Callers passing positional arguments are unaffected, but any caller using a named argument `trainer:` would break, so I still need to check for that. Existing tests that replay a session and check the resulting situation should pass unchanged.